The suicide-and-ko test scenario for Go is copied almost line for line into the flat 12-board tests and the 3D board tests. The only differences are the board cells and the neighbour function each board uses. This duplication lets the copies drift apart. Each Go variant should check the same rule through one shared definition, supplying only its own geometry.

Today Go12Tests and Board3DTests each build the same position. They fill q's other neighbours with black and fill p's neighbours, q itself and s's neighbours with white. Then they tap s, p, q, two filler cells, and q again, and assert the states and the "黑子"/"白子" turn label after each step except the two filler taps. Go12 takes neighbours from model.GetNeighbors and the 3D board from model.GetDirectNeighbors. Everything else is identical apart from the grid coordinates.

I will move the scenario into the shared Engine test helper as SuicideIsRefusedAndKoWaitsAMove. It takes q, p, s, a neighbour function, and the two filler cells a and b, so every board passes only its geometry. I type the parameters as ChessGridBase and read the turn label through TextAt("Canvas/txt_current"), with taps going to WorldPos. That keeps the helper free of board-specific Tap or Set wrappers. The helper assigns State directly rather than through each test class's Set. The assertions must stay the same. Suicide at s leaves it empty with black still to move. Black's capture at p empties q. An immediate retake at q is refused. After white plays a and black plays b, white's retake at q succeeds, emptying p and returning the turn to black.